The parameter parsing code for the OpenApi desktop integration has confusingly named local variables. The parsed action type is held in `IeOaActionType`, and the raw total amount string is called `strstrAccDocTotalAmount` with a doubled prefix. These names mislead readers. They should follow the file's usual `str`/`n` naming, with no change to parsing behavior.

When parameters are read from `dictionaryParameters`, the "ATP" value goes through `int.TryParse` into a local named `IeOaActionType`. That value is then assigned to `oALocalParams.OAActionType`. The "Ie" prefix is unclear and looks like an enum or interface marker, which is wrong for a plain int. The "ACTA" value is read into `strstrAccDocTotalAmount`, which repeats the string prefix. It is then checked with `string.IsNullOrWhiteSpace` and parsed with `decimal.TryParse`. Both are naming slips with no functional meaning.

I'll rename them to `nOaActionType` and `strAccDocTotalAmount`, in line with the neighbouring `strOaActionType` style. I'll update every use in the same scope: the out declaration, the assignment, the null/whitespace check and the TryParse call. These are locals, so nothing outside the method depends on them. I'm not touching `AccDocTotalAmount` or any logic. The compiler is the main check. Existing tests for ATP and ACTA parsing, both valid and invalid input, should still pass unchanged.